Index-based serialization of table rows writes each row's stored RowIndex + 1. When that value no longer matches where the row actually sits in Rows, the stored reference points at the wrong row after loading. Serialized references need to resolve back to the same row.

SerializeByIndex only writes anything when the table has a strict primary key and AreSerializationsByIndex is set. In that case it writes 0 for null and otherwise the object's RowIndex plus one. DeserializeByIndex probably turns the stored value back into a row by subtracting one and reading that position in Rows. So the whole scheme depends on RowIndex always equalling the row's actual position in Rows. I can't rely on that, because RowIndex can drift from the list position, and then a round trip lands on the wrong row. I'll write Rows.IndexOf(TypeDataObject) + 1 instead, so the value is computed from the same list the reader looks in. I'll also update the doc comment to say position rather than RowIndex.

IndexOf is a linear search. That cost should be acceptable compared with the chance of corrupting data. I could instead try to keep RowIndex in sync everywhere rows are added or removed, but that touches many places and is easy to get wrong. There is an edge case to watch: if the object is not in Rows, IndexOf returns -1, so this writes 0, which reads back as null. That fallback seems reasonable. A test should take a table whose RowIndex values differ from the list order, serialize references to its rows, and check that deserializing returns the same instances, including null.